The UI tests that start a test run, whether directory search, directory search with audio, audio, or the cancel flow, can hang or stall. This happens after the test's last message pump, once the program's beeps try to signal that they are done. These tests should finish reliably. Each test should also start a run the same way, by naming the mode's radio button, instead of repeating the select-and-click steps.

The program's beeps finish by posting their completion through the synchronization context of the thread that started them. While the test body runs, that context is xunit's own, not a Windows Forms one. Our Pump and WaitForPage loops call Application.DoEvents, which only runs the window's message queue. So a completion posted to xunit's context waits, and after the test's final pump nothing ever runs it, and the test is left waiting. The fix belongs in StartTest, because every run begins there. Before choosing the mode and clicking StartTestbutton, I install a WindowsFormsSynchronizationContext on the current thread. Posts then land in the message queue that DoEvents already drains. I considered changing the beep code, but that touches the program to suit the tests.

Importing System.Threading puts its Timer next to the Forms Timer, so the answerer in ClickAndAnswer needs the full System.Windows.Forms.Timer name. The existing Thread.Sleep calls can drop their prefix. The test files then need to route through StartTest, including the cancel test, which now picks DirectorySearchTextradioButton explicitly. The audio-with-directory test still waits for SoundQuestionPage after StartTest's own wait for TestPage. The tests should show that runs finish without hanging.